The environmental control unit script has no dependable way to reach its backing entity. Setup, probe linking, valve toggling and the tests all need that one entity holding the unit's definition and its probe and vent link buffers. It should exist whenever asked for and should be flagged as not yet set up until its probes are linked.

Right now this class sends flow-state events through `messages.Global.Raw.Send`, and it also imports `Carbon.Core.Unity.Components`, which I no longer need. What it lacks is a single point that finds or creates the ECU entity. I'll add `getECUSingleton(MessageBus)`. It takes the `EntityManager` from the bus and queries read-only for `SSFECUDefinition`. It copies the results into a temp array, takes the first match, and disposes the array. If nothing matches, it creates the entity with a default `SSFECUDefinition`, an `ECUInitTag`, and empty `SSFVentProbeLinkDefinition` and `VentLink` buffers. I tie the lookup to the definition component rather than caching an Entity field, so a lookup after a world reset can't return a stale handle. The query isn't disposed here, so that probably needs a look.

The tag marks the entity as not yet set up. Whatever links the probes probably has to clear it. Each `RoomProbe` also needs to register its own entity so the links can point at it. The test should cover the full flow. After ship spawn and a few frames, the tag is gone. The link buffers hold the probe's entity, its room and its regulator flag. Toggling the regulators sets `mOpenStandardValves`. Connecting and then disconnecting the electrics raises flow events true, then false.